Searches on a key field only support "*" as a wildcard. A query like "CUENTA =400???????" cannot match account codes that start with 400 and have a fixed length. Users need "?" to stand for any single character so that fixed-width patterns can be searched.

Right now the parser splits Parametros at the "=" into KeyField and KeyValue. If the text has a "*" at the end, or right after the "=" (with or without a space), Condition becomes 6, the wildcard search. A "?" falls through to the Absolute or exact-match branches, so "400???????" is treated as literal text and finds nothing. I'll add a branch that sets Condition to 6 when KeyValue contains "?". I test KeyValue rather than the whole Parametros so that a "?" on the field-name side does not trigger it.

I put the check after the "*" test. That means a value holding both a "*" in the middle and a "?" keeps the old star rules and is not made a wildcard, which is a bit odd. The comment needs to say what "?" means. I still have to check that the Condition 6 matcher really treats "?" as one character. It probably uses Like, where "?" already means that. A test should confirm that "CUENTA =400???????" matches ten-character codes beginning with 400 and rejects other lengths.